The shared module holds only a few small helpers. The forms need a common set of data and business routines that it does not provide. They need to fill a table from a query and run a single statement. They need the next document number with a given prefix, a check that a number is not already used by another record, and a check of a user's rights to a program. They also need consistent rounding, a list of employees by department, and the stored code for each invoice kind. All of this has to work on both SQL Server and the Jet database, so every form behaves the same way.

Today the module offers only small conversions such as NoNull. The forms also need shared routines for database access, numbering, rights checks and rounding. Without them, each form would write its own SQL and its own rules, and the two back ends would drift apart. SqlVerFlag picks between SqlClient with PrivomexSourceString and Jet OleDb, where the same string is the data source. Every routine I add has to handle both.

The plain helpers come first. GetDataTable fills a named table in a DataSet, creating the DataSet when the caller passes Nothing. It adds rows rather than replacing them, so callers must clear old rows themselves, and the comment will say so. Errors go up to the caller, whose Catch shows them. SqlCommandFun runs one statement on its own connection, outside any transaction. It shows the error and returns False, because its callers only need to know whether it worked.

For the lookups that take values, I want parameters instead of quoting values into the text. SqlClient binds by name and Jet binds by position to "?". A small placeholder helper returns "@P" plus the index, or "?", and one query helper binds the values in order. Both are private. Table and field names still go into the SQL text, because parameters cannot stand in for them, and they come from the calling code.

The document number is the subtle part. 取得新編號 takes the MAX of the ID field among rows LIKE the prefix. It parses what follows the prefix with Val, adds one, and formats it to eight digits. When no row matches, NoNull gives "", Val gives 0, and the result is the prefix followed by 00000001. The fixed width matters because MAX compares text, and a number without padding would make RT10 sort before RT9. With no prefix it returns "", meaning no automatic numbering. The callers hold a transaction open on the shared connection, so this read uses a connection of its own. Its errors go up so the caller can roll back.

編號是否重複 counts rows holding the ID whose Tsn differs from the record's own. An unsaved record has Tsn 0, so any existing row with that number counts as a duplicate. F041 passes the arguments in a different order and always uses a field named Tsn, so I add an overload rather than change that caller. GetUserAdmission matches the program's name or its simplified-Chinese name in UserRights, and it shows the no-rights message only when asked. RoundA passes Mode as a MidpointRounding value: 0 rounds halves to even, for line amounts, and 1 rounds away from zero, for tax and percentages. It rounds through Decimal so that 1.005 is treated as a half. 載入員工資料 clears the list and fills it from EL17A, either for one department or for all. 發票狀況ToInt maps the five invoice kinds in the order F002 offers them to 1 through 5, and anything else to 0.

Each caller probably needs a look to confirm it passes arguments in these orders. A test should pin down several results. The next number on an empty table is the prefix plus 00000001, and after RT00000009 it is RT00000010. A blank prefix returns "". The duplicate check ignores the record's own Tsn but catches a clash when Tsn is 0. RoundA(2.5, 0, 0) gives 2, RoundA(2.5, 0, 1) gives 3, and RoundA(1.005, 2, 1) gives 1.01. The invoice mapping trims its input. Ideally the number and duplicate checks run against both back ends.